The password rule tests check only a single password value. Two password checks the account pages depend on have no test. The update-password form's new password and its confirmation are one. The registration and temporary-password pages' 6-to-20 letters-and-digits check is the other. A regression in either would surface only on the device. Unit tests should pin down both behaviours.

The existing test in PasswordRuleTests validates one value and expects no errors. It says nothing about how the new-password pair behaves. That pair is a MatchingValues<string> whose FirstValue carries PasswordValidRule and whose Rules carry MatchingValuesRule. I want a test that pins three states. A weak first value (all lowercase, "harbor2027") fails the pair and marks FirstValue invalid. A strong first value with a different confirmation fails the pair, but only SecondValue is marked invalid and FirstValue stays valid. That rule, that a mismatch lands on the confirmation only, is what the form shows the member. Once both values are equal and strong, the pair validates.

The registration and temporary-password pages use a different check: Standard.Helpers.Helpers.IsValidPassword, which takes 6 to 20 letters and digits. I cover an accepted value ("Lena2024") and a hyphenated one that must be refused. I also cover a five-character one below the lower bound and null, which should be refused rather than throw. I don't assert the 20-character upper bound, so I leave it uncovered rather than guess its exact handling. The device-level sign-in tests exercise these flows end to end. These unit tests keep the rules themselves cheap to check.